The sheet view screen no longer builds against the updated sheet image control and view models. The control's double-click event has been renamed. The detail drawer manager no longer takes the BIM viewer, and the screen's view model no longer takes the BIM viewer or the image position. The screen needs to follow these new signatures so that double-click handling and the drawer and view-model setup keep working as before.

Right now the screen builds its `sheetDoubleClicked` observable by hooking `sheetImage.DoubleClicked`. That event has been renamed to `DoubleClickEvent` on the image control, so the add and remove handlers just have to point at the new name. The `DoubleClickEventArgs` payload is unchanged, so nothing downstream of the observable is affected.

The two factory calls also inject arguments that the targets no longer accept. The detail drawer manager's `Inject` still receives `sheetImage.ViewModel.BimViewer`, and the view model's `Inject` still receives both `BimViewer` and `ImagePosition`. Those parameters are gone from the targets, so I drop them. I keep the order of the remaining arguments exactly as it is, because the factories bind positionally and a shifted argument could hit a parameter of the same type without the compiler catching it.

I shouldn't simply keep passing the values through some other path. Whatever still needs the viewport probably reads it through the `GetViewportRect` extension on `MultiScaleImage` now, but I should confirm that before relying on it. A test should check that a double-click on the sheet image still fires the observable. It should also check that the drawer manager and view model are built with the selection managers in the correct positions.